Clicking on enemies through the camera's aim is unreliable: a left click sometimes does no damage to Enemy1 or Enemy2, because the check for the click runs in step with physics rather than with frames. Every click made while aiming at an enemy should deal damage exactly once, whatever the frame rate.

The raycast and damage code in Camera runs in a method that probably executes per physics step, likely FixedUpdate, since the new comment speaks of the next physics step. Inside it, the layer 12 and layer 14 branches ask Input.GetMouseButtonDown(0). That value is only true during the frame of the press. If no physics step runs in that frame, the click is lost. If several steps run in one frame, the same press can be read more than once and deal damage twice.

I will record the press in Update, where GetMouseButtonDown is reliable, in a clicked field. The physics method reads clicked and sets it back to false at its end, so one press is used once by the next step. The reset comes after the whole raycast block, so a click while aiming at nothing is dropped and not carried forward. Moving the raycast into Update would also work, but it would change how the hits line up with physics. The combat test that clicks Enemy1 now needs an extra frame after Mouse0, so a physics step can use the click before the test checks that the mesh has turned red.